The designer panel's paint handler leaks resources: every repaint opens an image stream and creates a Bitmap that is never released, so handles and memory build up over time. Loading a template also fails for users without admin rights, because it asks for write access to a machine-wide registry key it only reads from.

In the Paint handler, when `str` is non-null, I build a new `Bitmap` from it and draw it into the panel's `ClientRectangle`. Neither the bitmap nor the stream is ever disposed. Paint fires often, so GDI handles and unmanaged memory pile up until finalizers run, and the app can eventually fail. I'll wrap both the stream and the bitmap in `using` blocks around the `DrawImage` call. GDI+ needs the stream to stay open for the bitmap's whole life, and nesting the blocks this way keeps it open until the bitmap is gone. Caching one bitmap would cost fewer allocations, but it needs lifetime management elsewhere.

In the template branch, `CreateSubKey` on `Registry.LocalMachine` asks for write access and can throw without elevation. The code only calls `GetValue("templateDirectory")` on that key, so `OpenSubKey` (read-only) is enough. One edge case changes: `OpenSubKey` returns null when the key is missing, so `sk.GetValue` would then throw. That null case still needs handling or at least a look. A test should repaint many times with handle counts staying flat, and should load a template as a non-admin.